When writing calibration values to the hardware fails (for example, the probe's values cannot be saved) and the user cancels the error dialog, the editor still marks the values as saved. The title loses its unsaved marker, so the user can close the tool believing the device holds the new calibration when it does not. A failed, cancelled write should leave the values flagged as changed.

Right now buttonWriteHw_Click calls Save() and then unconditionally calls mainForm.ValuesSaved(). Save() shows a retry/cancel message box when the write fails. On Retry it calls itself again, and otherwise it simply returns. The caller can't tell success from a cancelled failure, so the form gets told the values are saved either way. I'll have Save() return a bool. It returns true after the success message, false on the cancel path, and passes through the result of the recursive call on Retry. The click handler then calls ValuesSaved() only when Save() returns true. Other callers of Save() still need a look to see whether they should also act on the result.

For the test, FailingCalibrationManager's Save() currently does nothing. I'll make it set ErrorCodeSave to Probe and throw an IOException, so the failure path actually runs. I'll also update its summary comment. The new test sets a contact text so the form is dirty, swaps in the failing manager, and answers "Cancel". It then asserts that exactly one message was shown and that it mentions "Probe", and that the form title still starts with "Calibration* - ".